The player animation class keeps the instantiated copy of `_actionHolder` in a private field called `temp`. The move, think and die animations create it lazily, and `FinishAnimationCallback` destroys it. The name says nothing about what the object is or how long it lives, so anyone reading the callback or the lazy-creation checks has to trace the code to see that it is the per-animation holder. I want this field named for its role, with no change in behaviour. The same kind of vague `temp` naming in other scripts should get the same cleanup.

Today `temp` in playerAnimation holds the GameObject made from `_actionHolder`. `CatMoveAnimation`, `CatThinkAnimation` and the die path each create it only when it is null, then fetch `m_animator` from its `TextureAnimation` component. `FinishAnimationCallback` clears `m_isAnyAnimation`, destroys the object and sets it back to null, so the next animation creates a fresh one. The field works correctly. The problem is only that its name hides this lifecycle.

I'm calling it `m_actionHolderObject`, following the `m_` prefix the class already uses for `m_animator` and `m_isAnyAnimation`. This also separates it from the public `_actionHolder` prefab it is instantiated from. The rename is purely mechanical: the three null checks, the three instantiate-and-GetComponent pairs, and the Destroy and null assignment in the callback. The order of operations stays as it is, including the early return on `m_isAnyAnimation` after the holder is created in the move and think paths. The die path still calls `FinishAnimation` on any existing animator before the check. The field is private, so nothing outside the class should break. Still, I'll probably search for any serialized or reflection-based use of the name.

Other scripts follow the same pattern and get matching names in the same pass. FallingTileAction uses `m_actionHolderObject`. BomBlast has two holders, which become `m_blastHolder` and `m_tileHolder`. The HUD manager's `temp` becomes `_gamePlayObject`. Nothing new needs testing. The existing behaviour should hold: one holder at a time, destroyed on finish, and recreated on the next move.